The general WPF controls still depend on the instrument definition WPF namespace, Zenrovio.Hia.Audiology.Instrument.Definition.WPF, only to reach brush helpers and the old Side names. The controls should build without that dependency, so the instrument definition layer can change or move without breaking the controls. The faint grey background the converter produces should look the same as now.

Right now this converter reaches the brush desaturation through an extension call, brush.RemoveSaturation(), which comes in via the using for Zenrovio.Hia.Audiology.Instrument.Definition.WPF. That using is the only link from this file to that namespace. I want the dependency gone, so I'll call ColorUtils.RemoveSaturation(brush) as a static method. ColorUtils probably lives in Zenrovio.Shared.Controls.WPF, which the file already imports. That's better than copying the desaturation into this control.

The existing comment relies on RemoveSaturation returning a new brush, so setting Opacity to 0.30 doesn't change the brush stored on the converter. I still need to check that ColorUtils keeps that behaviour. If it hands back the same instance, the converter's own brush gets its opacity changed too. Other files in the namespace also drop this using, and Side references move from NotSelected to Undefined and from Bilateral to Binaural. A test should check that the returned brush is a different object and that the original brush keeps its opacity.